The waybill list no longer matches how waybills are saved. The customer column looks the customer up by the old customer field. For waybills between two units of the firm, that field holds the receiving unit's account code, so the list shows either the wrong name or a bare code. Opening such a waybill for editing loses the fact that it is a unit-to-unit transfer, so the receiver cannot be chosen among the units. Printing from the list also lacks the source document's reference. Each row should show the right receiver name, and editing and printing should know both the transfer kind and the document reference.

Today `refreshGrid` groups `mat_tovarenlist` by unit and document number. It resolves the customer name with `Klient_ID = mat_tovlist_Klient`, and if nothing matches it falls back to the raw `mat_tovlist_Klient` value. The edit form and the print form get only `Par_OE` and `Par_BrDOk` besides their mode (`Par_llojforme`, `Par_llojPrint`).

The customer is now held in `mat_tovlist_klient_ID`. For an online transfer, `mat_tovlist_Klient` carries a unit account that belongs to `njesia_pune`. So I resolve the name from `klient` by `mat_tovlist_klient_ID` first, then fall back to `NjesiaPune_Emri` by `NjesiaPune_Konto`.

I also add two aggregated columns. The first is `MAX(mat_tovlist_FID)`, the source document reference. The second is a flag that is 1 when every line of the waybill has no `klient_ID` (null or 0), which marks the waybill as unit-to-unit.

I derive the flag in SQL rather than storing a separate column. The absence of a customer ID already says what kind of waybill it is, so no schema change is needed. Using `MAX` across the group keeps both values stable under the `GROUP BY`.

Both new values land at grid positions 9 and 10. The grid needs columns there, and the row-filling code should copy them across. I still need to check the designer and the fill loop.

Editing then passes `Par_OdDoORGED` from column 10. This lets `MatEX__Tovarni_List_Par` offer units as receivers. Printing passes `Par_FID` from column 9 and `par_OdDO_OrgED` from column 10. The print form must expose those members, which I still need to look at.

`NotNull` supplies defaults of "" for the FID and 0 for the flag, for rows where either is null.

There is one edge case. If a waybill has no customer ID and its unit code matches no row in `njesia_pune`, the fallback no longer returns the raw code. The name then comes out null. I should check how the grid displays that.

A test should cover two waybills. For a customer waybill with `klient_ID` set, the row shows `Klient_Emri` with flag 0. For a transfer whose `mat_tovlist_Klient` is a unit account, the row shows the unit name with flag 1. In both cases, opening and printing should receive the matching flag and FID.